Under Mono without a window manager, once the level-up run finishes and its closing message box is dismissed, pressing F12 no longer closes the form, because no control holds the keyboard. F12 should keep working after the run ends, whether it succeeds or not.

At the end of a successful run the code disables btn004, enables btn005 and txt007, restyles the version display and shows the completion message. In the other end path it re-enables btn004, btn005 and txt007. Neither path puts focus anywhere. On Windows the form gets activation back when the message box closes. Under Mono with no window manager nothing regains focus, so key messages have no target and F12 never reaches the form's key handling. The fix is to focus a control explicitly: btn005 after success, since btn004 is disabled there, and btn004 in the other path. Enabling controls alone is not enough.

A test should run the level-up, check that the last message is the completion text, and find a focused control in the form. It should then hand F12 to that control's PreProcessMessage, as Mono's message loop does, and assert that the form is disposed. It also needs to clean up the rows the script inserts so the full level-up test still counts correctly.